When a saved program is relaunched, the code that turns its saved window state into a launch window style matches on bare numbers 0 to 3. A comment is the only place those numbers are explained. The mapping should read in terms of the named Windows show-state values, so it is clear and stays correct when someone edits it later.

Right now the switch on cpo.showCmd uses literal cases 0, 1, 2 and 3. They map to Hidden, Normal, Minimized and Maximized for the ProcessStartInfo, and the default case gives Hidden for anything else, including 255 for no main window. A comment lists what each number means, so the meaning lives in prose and not in the code. I want to cast cpo.showCmd to the ShowCmd enum and match on SW_HIDE, SW_SHOWNORMAL, SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED. Then the comment only needs to explain the fallback.

This only holds if those ShowCmd members have the values 0, 1, 2 and 3, which is the Win32 convention. I still need to check the enum's definition before relying on it. Casting 255 to the enum is fine in C#, because an undefined value still reaches default, so the no-window case stays Hidden. A test should check each of the four states plus 255 and some other unmapped value, and confirm the resulting WindowStyle matches what the code produces today.